The XML export screen in the system menu ("Exportación de archivos XML") has no automated coverage in the diagnostics test suite, unlike the other DIA jobs. Nothing checks that a layout's pending documents are filtered by date, that a ticked document is written as an XML file in the configured folder and marked as exported, that nothing is written when nothing is ticked, or that a failed FTP upload shows an error and leaves the document pending. Tests for DIA-08 are needed so regressions in this interface tool are caught.

The diagnostics test class already drives each DIA job through the system menu with a signed-in browser helper, seeding rows with DatosPrueba.Corre and cleaning them up after. The XML export screen is the one without tests. Its behaviour depends on database layout tables and on the interface configuration file, which holds enviaXML-FTP, serverFTP and rutaXML. So a test has to control both the data and those settings.

I will write one shared helper, ConExportacionXML, that takes the FTP switch, the server address and a callback. It reads the current enviaXML-FTP and serverFTP values through Persistencia_Class._LeerConfiguracion and sets the wanted ones. It seeds layout 4600 "U4 XML" across ConfiguracionImportacionXML, DetalleImportacionXML, CamposImportacionXML and DetalleCamposImportacionXML, nesting Documento, Encabezado and Referencia. It also seeds two pending documents, U4XML1 dated 05/03/2024 and U4XML2 dated 04/03/2024. It opens the screen, picks 4600 in DDLTipoDocumento and fires its event, then passes control to the test. A Finally block puts the settings back and deletes any U4_XML_* files from rutaXML. The config file outlives the process, so this cleanup keeps one test from leaking into the next. I also create the rutaXML folder up front so the file checks don't fail on a missing directory.

Editing the real configuration file looks heavy, and injecting settings would be cleaner. But the page reads that file itself, and this suite drives the real pages end to end. Changing the file and putting it back is the only way that fits how the other tests here work. The key order in the Limpia delete matters less than the fact that every row uses id 4600 and the U4XML prefix. That keeps the data apart from real layouts.

The first test turns FTP off. It filters 05/03/2024 to 05/03/2024 and checks that U4XML1 is listed and U4XML2 is not. It ticks U4XML1 and runs the export. Then it asserts the success message, a file U4_XML_U4XML1.xml holding the Referencia tag indented three tabs, IDEstadoInterfaz 2 for the exported document, 1 for the other, and that U4XML1 drops from the list. The three-tab check pins the nesting depth of the written tags, which is the part most likely to break quietly.

The second test turns FTP on against a port nothing listens on. Running with nothing ticked must raise no server error and write no U4_XML_* file. Ticking U4XML2 must show "Error al subir los documentos vía ftp" and leave its state at 1. The open question is whether the page marks the document before it uploads. If it does, this test exposes it, and that ordering in the page code still needs a look.

ConfigurationSettings.AppSettings needs System.Configuration imported, so that import goes at the top of the file. Both tests return early through EnOtroDominio, like their neighbours. The helper asserts the unfiltered list shows U4XML2 before any callback runs, so a broken layout fails fast rather than giving a misleading result later.